The orthogonal representation type `t2fd` and related types (`P28S`) expose members with opaque names such as `H20e`, `G2fG`, `b2fM`, `V2fW`, `Q2fK`, `d2ft`, `Q2fj`, `D2fw`, `V2fn`, `h2fy`, `J2fP`, `e20x`, `T202`, `V20R`, `WNS4`, `I2fu`, `E2fl` and the nested `a5CD`. Callers in the orthogonal layout code can't tell what they do, and the comments just repeat those names. I want these members to have descriptive names that say what they mean: graph access, bend/original/crossing node checks, reverse edges, shapes and directions, planar information, and per-edge data. Behaviour must not change.

This file holds several consumers of the orthogonal representation `t2fd`. There is the rotation chooser, which tries four directions and keeps the best one. There is the edge-flipping pass with `Apply`, `RotateEdges` and `FindEdgeToFlip`. There is an `EdgeInfo` subclass of the representation's per-edge data. And there is a compaction setup. All of them call representation members through meaningless identifiers. The code and comments already show what most of these do. `H20e` returns the `LayoutGraph`. `V2fW` gives the counterpart edge, and `Q2fK(map, first, direction)` assigns shapes. `Q2fj`/`D2fw` read and write a direction string. `d2ft` yields a `y2qw` direction, and `e20x` is cast to `P28S`, the embedding. Readers still have to decode every call site, and comments like "target is neither b2fM nor G2fG" explain nothing.

The cause is simply naming. I plan to rename in place on `t2fd` and its base rather than add wrapper methods with good names beside the old ones. Wrappers would leave two spellings of every operation, and the opaque one would keep spreading. A rename is mechanical, and the compiler catches every missed caller.

I'm choosing the names from how the members are used. `G2fG` becomes `IsBend`, `b2fM` becomes `IsOriginal` and `J2fP` becomes `IsCrossing`. `IsCrossing` fits `FindEdgeToFlip`, which only looks at degree-six nodes. `V2fW` becomes `GetReverseEdge`, and `Q2fK` becomes `AssignShapes`. `Q2fj`/`D2fw` become `GetShape`/`SetShape`, and `V2fn` becomes `UpdateReverseShape`, because it runs right after a shape is written. `h2fy` becomes `SetBend`, `d2ft` becomes `GetFirstDirection`, `e20x` becomes `GetPlanarInformation` and `T202` becomes `Remove180DegreeBends`. For edge data, `V20R`, `WNS4` and `a5CD` become `GetEdgeData`, `CreateEdgeData` and `EdgeData`. `I2fu`/`E2fl` become `GetNodeType`/`SetNodeType`, which keeps the literal type value 3 that `IsSpecialNode`/`SetSpecialNode` compare against and set.

Other callers need the same treatment. The orthogonal layout driver uses `R2f1`, `E20W`, `q2fq` and `P2fh` on the representation, and `H284`, `i2P3` and `T280` on `P28S`. The tree-oriented `D2bK` uses the shape accessors. `w2a4` uses `K20P` and `r203`. These probably become `IsInsertedEdge`, `SplitAtBends`, `GetFirstValue`/`SetFirstValue`, `GetOriginalEdge`, `SetWeightProvider`, `AddListener`, `GetOuterFace` and `ComputeKandinskyEdges`. I also need to check any further file that calls these members. Comments that quote the old names have to be updated too, including the one in `w2a4` about `R2fc`. Otherwise they point at identifiers that no longer exist.

There are a few edge cases. The override of `WNS4` in the `EdgeInfo`-owning class must be renamed together with the base abstract member, or it stops compiling as an override. Name collisions matter too. This file already has a private `IsSpecialNode(Node)` in the rotation class and a public one on the representation subclass. I'll make sure the new names don't collide with anything, and that they don't shadow an existing member and quietly change which overload gets called. The ordering comment around `Remove180DegreeBends` has to stay true: it still runs after `ChooseBestRotation` and before the data maps are disposed. The members of `P28S` that keep opaque names (`v2OG`, `S2OA`, `i2OP`, `m2ON`) stay as they are for now.

Since behaviour should be identical, tests should pin down outputs and not names. For a few representative orthogonal layouts, node coordinates and bend sequences should match before and after. That covers the rotation selection, the six-degree crossing flips and the tree-style two-bend assignment. A build of the whole solution confirms there are no leftover references to the old identifiers.